When the LDT result run list is built, one corrupt or unreadable run-state file breaks the whole listing. A bad run file should be skipped, with a debug trace noting which file failed, so the valid runs still appear.

Right now the loop reads each run file. If the contents are non-empty, it passes them straight to JsonConvert.DeserializeObject<LDTBefundGetRunState>. Malformed JSON, for example a file that was only half written, makes the deserializer throw, and that exception leaves the loop. So one broken file costs us every entry. There is a second failure: content such as the literal "null" deserializes to null. Then runInfo.CreatedDate throws a NullReferenceException when the RunInfo is built.

I'll wrap only the deserialization in a try/catch. On failure I write a Debug.WriteLine line with the file name and the exception, then continue. I'll also skip files that deserialize to null. Catching around the whole loop body would hide errors in the later mapping that I'd rather see. Skipping matches how empty files are already handled: they are never listed. Tests should cover a directory with one malformed file and one "null" file next to a valid run, and check that only the valid run is returned.